The two BIST result grids name their test-name columns with a misspelling, "UintTest" and "UintTest4". The header already reads "Unit Test", but the misspelled names appear wherever the form code, the designer and the tests refer to those columns. That makes the code harder to read and search, and it is easy to type the correct spelling in new code and get a column that does not exist. Both columns should be spelled "UnitTest" and "UnitTest4" everywhere. The grids must look and behave exactly as they do now: same labels, same row values, and clicks still start tests.

The form fills two grids, dgvBistExcept4 and dgvBist4, and it finds each column by its string Name. In the setup code, rows 0 through 9 of dgvBistExcept4 get their test labels through Cells["UintTest"], from "BIST ALL" to "BIST11". Row 0 of dgvBist4 gets "BIST4" through Cells["UintTest4"]. The cell-click handlers use the same strings. The dgvBistExcept4 handler returns early when the row index is negative or the clicked column's Name is not "UintTest". It then runs DoBistAll for row 0, or sends an individual test for rows above 0. The dgvBist4 handler returns when the row index is -1 or below, or when the Name is not "UintTest4".

The misspelling is not only in this file. The designer creates the column fields UintTest and UintTest4, sets their Name properties to those same strings, and adds them to each grid's Columns collection. The tests read cells through the same names. The visible HeaderText is already "Unit Test", so users never see the typo. It only exists in identifiers and in the string keys.

Because the lookups are plain strings, this rename has to happen everywhere in one step. Suppose the designer's Name changes but one string in this file does not. A Cells indexer with an unknown column name probably throws during setup. A stale comparison in a click handler would be worse, because it fails quietly: the != check would return early on every click and no test would start, with no error shown. So I will change every occurrence together: the designer field declarations, the creation lines, the AddRange entries, the comment banners and Name assignments, every Cells lookup and Name comparison in this file, and the test assertions. After that I will search the whole project for "Uint" and look for anything else tied to the old field names. Designer resource metadata keyed by column name is one place to check.

I thought about moving the column names into constants, or comparing against the designer field itself (for example checking that the clicked column is UnitTest) so the compiler catches mismatches. That would be sturdier. But the rest of the file already uses literal strings for "Description", "Description4" and the other columns. Changing only these two would leave the code inconsistent and widen a rename into a refactor. I will keep the same string style and only fix the spelling.

Nothing about behaviour should change. The header text, widths and sort mode stay as they are. The row-index conditions stay as they are: e.RowIndex < 0 in one handler, <= -1 in the other, 0 for BIST ALL, and > 0 for individual tests. The individual-test path still maps row n to index n-1. The comment above the early return already describes this, so only the string it compares against changes.

The existing test should pin this down by reading through the new names. It should check that row 9 of dgvBistExcept4 holds "BIST11" under "UnitTest" and that row 0 of dgvBist4 holds "BIST4" under "UnitTest4". If the designer and the setup code disagree, either the setup or the lookup fails, so those two assertions cover both sides of the rename. A follow-up worth considering is a test that simulates a click on the UnitTest column and checks that a test actually starts. That would catch the quiet failure in the handler comparisons, which the value checks cannot see.